On Linux and macOS, cover and thumbnail images fail to load or save. This breaks the preview dialog, the catalog image list, and catalog image resizing in the main form. The paths are built with Windows backslashes, and outside Windows a backslash is not a folder separator. Images should load and save from these paths on every platform, and Windows behaviour should stay unchanged.

Right now the main form passes path strings straight to GDI+. The preview dialog calls f.iAUX.Load(img_actual), the catalog loop calls auxPic.Load(URL), and ReducirImagenCatalogo uses F_ORIGEN and F_DESTINO for the FileExists check, the load and the save. The paths across the project are built with hard-coded "\" (for example ultimaUbicacionXMLFiles & "\" & ...). On Windows that works. Elsewhere the native loader reads the backslashes as part of the file name, so the load throws or FileExists returns false. Then the catalog retry loop keeps failing, and ReducirImagenCatalogo probably skips its work.

A full fix would build every path with Path.Combine. That touches a lot of string concatenation, including the XML-stored relative parts, so I'm not doing that here. I'll normalize at the point where each path reaches GDI+ instead, replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. In ReducirImagenCatalogo I normalize both parameters once at the top, so FileExists and the extension check see the same path as the loader. F_DESTINO defaults to "", and replacing on an empty string is harmless.

The same pattern has to go into VisorCaratulas, navegatorIMDB.procesar_imagen, skinMaker, the other main partials and GuardarImgFromPicturebox. Any path that really contains a literal backslash on Unix would now be misread, which I accept. A test on a non-Windows runner should load and resize a catalog .jpg through a backslash-built path, and check that the same path still works on Windows.